Parts of this class are hard to read because of cryptic parameter and local names. The focus and user note setters take parameters called To, Dn, Sc and Sn. GetCoPathToImage takes a bare "s". GetImageByte keeps the ".co" extension in a variable called "ex". The GIF conversion names its image "pgif", and the zero-filled padding buffers are called "xx". Anyone maintaining the device/sensor note logic or the LCD image conversion has to reverse-engineer what each name means. I want these renamed to descriptive names, with no change in behaviour.

This is a readability pass and nothing else. SetFocusNote_Info, SetUserNote_Info and the empty SetUserNote_Info2 all take (int To, String Dn, int Sc, String Sn). They copy those values into the Focus_ or User_ DeviceTotal, DeviceName, SensorClass and SensorName properties, and SetUserNote_Info also calls SetUserNote(userNote). The properties already say what each argument is, so the parameters should simply mirror them: deviceTotal, deviceName, sensorClass, sensorName. Assignment order and the SetUserNote call stay exactly as they are.

One thing needs a check before renaming parameters. C# callers can pass arguments by name, so a call such as SetUserNote_Info(To: ...) would stop compiling. I still need to search the project for named-argument calls to these three methods. Positional calls are unaffected.

GetCoPathToImage(String s) stores the result of FileExists(s) in a local bool b and returns null when it is false. I'll rename the parameter to path and test FileExists(path) inline, because b is used nowhere else. The early return of null on a missing file is kept, as are the later null and empty checks on the data read back by FileRead.

In GetImageByte the ".co" string is named ex, which sits right next to the loop variable ext holding Path.GetExtension(s). Those two are easy to confuse. Naming it coExtension makes the comparison read clearly. The comparison stays an exact, case-sensitive Equals against ext, and that behaviour is left alone here.

The GIF conversion method loads System.Drawing.Image.FromFile into pgif. That object is used for FrameDimensionsList, GetFrameCount, SelectActiveFrame, Width/Height, the Bitmap constructor and finally Dispose. Every one of those uses has to become gifImage, or the build breaks. The dispose call at the end of the method is easy to miss. The three padding blocks, one in the GIF path and two in the other conversion routines, each build a 1025-byte zero list called xx. They then add xx.ToArray() to LL count times, where count is TotalPage - LL.Count. Naming it emptyPacket states its purpose. I could pull these three identical blocks into a shared helper, and the duplication invites it. But that changes structure, and I want this change to be a pure rename that is trivially reviewable. The loop bounds (p or i < 1025) and the fact that ToArray gives each appended page its own array both stay unchanged.

For verification, the project should compile cleanly, which is the main guard against a missed occurrence. A small regression check should confirm three things. SetFocusNote_Info and SetUserNote_Info still set the four properties in the right slots, since swapping two strings or two ints would compile silently. GetCoPathToImage still returns null for a nonexistent path. And converting a GIF still produces pages padded with 1025-byte zero buffers up to TotalPage.